When a dropped settings or script file is malformed, the app either fails silently or leaves controls disabled, and a failing script run shows nothing. Each such failure should show an error message, and the window should stay usable afterwards so the user can simply load another file.

In the drop handler, the settings branch reads the file and calls ParseSettings. It only shows the StringTable.Get(272) message when ParseSettings returns false. If ParseSettings throws instead, the exception escapes, and AllEnabled(true) and the scriptPath assignment are skipped. A short file like "B L" with no comma does this, because Convert.ToInt32 throws on SetStr[0], which is "B L", before SetStr[1] is ever read. The script runner has a bare catch that swallows everything, so a failing script just stops. I'm wrapping the read-and-parse in a try/catch that shows the same settings error. The existing AllEnabled(true) afterwards then always runs. In the script runner, the empty catch shows ex.Message, and the finally still re-enables the buttons.

The test should pin down the order and text of the messages for three cases: a missing .cfg drop, which probably yields "Load Error!"; the short .txt drop, which yields "Settings Error!"; and Start Script, which yields "Index was outside the bounds of the array.". It should also check that loadButton ends up enabled.